When the PeerMedia form is disposed, its tray icon, the tray icon's context menu and the loaded icon image are never released. The icon can linger in the notification area and leak handles. Disposing the form should release all of them.

Today the Dispose override only disposes `components` and then calls base.Dispose. The tray NotifyIcon and the ContextMenuStrip are built with `containerPeerMedia` as their owner, not `components`. The existing comment says as much: nothing in Dispose ever reaches them. The Icon object assigned to `notifyIconPeerMedia` is never freed either. Disposing a container disposes the components it owns. Disposing a NotifyIcon does not dispose the Icon assigned to it, and that Icon was loaded by the form.

I'll add a second guarded block to Dispose. When disposing is true and `containerPeerMedia` isn't null, it disposes `notifyIconPeerMedia.Icon` first and then the container, which releases the tray icon and the menu. The icon goes first because once the container disposes the NotifyIcon, I can't count on `.Icon` still being valid. I could have moved the controls into `components`, but keeping the dedicated container is a smaller change. One edge case: this assumes `notifyIconPeerMedia` and its Icon are never null whenever the container exists. That probably holds if setup always assigns an icon, but I still need to check it. I'll also update both comments. A test should dispose the form and confirm the tray icon is gone and the icon handle is released.